The cloud request queue can stall for good. When a request fails on the network, or the server's reply cannot be read, nothing ever gets sent again: the queue looks busy forever. What I want is for a failed request to stay at the front of the queue and be sent again, carrying the current token at the time it is resent. A reply that cannot be parsed should also end the request in progress. I also want tests for two URL-parsing cases: a query with bare flags and a trailing "&", and a URL ending in a bare "?".

In the cloud service base, `OnErrorH` only logs the error. `OnSuccessH` returns early when the result is not a string or when the response does not parse. None of these paths clears `isRequestInProgress`, so the flag stays true. Every later frame then sees a request in progress and sends nothing. In the test, the target host is not reachable, so the push request really does fail on the network. Today that failure would freeze the queue after the first attempt.

The fix is to reset `isRequestInProgress` to false in all three places and to leave the request at the front of the queue. The next frame then sends it again. Because the token is written into the parameters when the request is sent, a token that changed in the meantime gets picked up. I could drop the failed request on error instead, but that would silently lose pushes and pulls whose callers are still waiting for an answer. Retrying matches how the queue already treats an answer to another id, which leaves the request waiting at the front. I am rewording that test comment so it says the request stays at the front rather than that the queue waits. A retry loop against a dead host is a possible cost, but that is how it already behaves when a reply never arrives.

The cloud test should check three things. After the first send fills in "t1", I set `cloud.Token` to "t2", run one frame, and expect the push parameters to carry "t2". That proves the request was resent rather than stuck, and the callback is still not called until the real answer comes. For the unreadable reply, the flag is private, so I read `isRequestInProgress` through reflection. I queue a pull, assert the flag is true, feed "not json" to `OnSuccessH`, and assert the flag is false.

The same test file is a good place to pin some URL edge cases that are easy to get wrong. `URLUtils.ExtractParams` on a query with a bare `debug` flag and a trailing "&" should give an empty value for the flag and an empty key with an empty value for the trailing part. `ExtractUTM` on a URL ending in a bare "?" should fall back to the default. Whether `URLUtils` already behaves this way still needs a look when I run these tests.